The ZPL label builder no longer compiles against the current shipping business-objects library. That library has renamed its document-type and account-type enum members: the document type for the Belrono layout is now LABELS, and the UK domestic account type is now UK_National. The class's shared state also needs to be declared where all parts of the class can reach it. Label layout selection should work as before: the Belrono, UK Domestic and address-label layouts chosen for the same cases, and UsedTemplate still recording which layout was used. Without this fix, label printing cannot be built.

GetXmlConfigZPL chooses a ZPL layout in three places. First it builds a file path under _TemplatePath. If that file is missing, it falls back to a built-in method. If anything throws, the catch block makes the same fallback choice. The order is the same in all three places. The Belrono document type wins whatever the account type. Next comes the UK domestic account type. Every other account type gets the address label. Each built-in branch also sets UsedTemplate to a marker such as "Internal - GetXmlConfigZplUKDomestic()".

The build breaks because the code still uses DocumentType.ScaleMessages and PELVAVIOAccountType.PELVAVIO_GB. The business-objects library now calls these LABELS and UK_National. The sibling print code needs the same fix. The PDF config builder has moved from TNTPL20 and UK to LABELS and UK_National. Other print code now uses CONNOTE, ADDRESSLABEL and the FileSingle/FileMultiple print item types. So I will rename the references to match the library and keep every branch's behaviour. I will not redesign the selection, for example into one lookup shared by the three sites. The existing comment warns that the recorded layout must agree with the file that would have been used. A rename that keeps the three sites in step is the lowest-risk way to honour that.

I also need to make LabelBuilder a partial class. Its field declarations, _TemplatePath and UsedTemplate, should leave this part of the class. They are probably declared, or need to be declared, in another part of the class next to the rest of its state. I need to check that both fields are declared exactly once across all parts, with the same access as before. UsedTemplate is internal, and other code reads it after a call. If the declaration disappears, or appears twice, the build fails again.

There are edge cases. Nothing shown assigns _TemplatePath, so it is probably still null at runtime. In that case Path.Combine throws, and the catch path makes the selection. The catch path is therefore the one that actually runs, and its renames matter most. The default branch of the account switch still comes first in the source, but switch order makes no difference to which case matches. The comments still mention ScaleMessages and PELVAVIO_GB. I should check whether they ought to name the new members, so readers are not misled.

Other files need the same rename treatment. There is the PDF builder, and the shipping service, which also switches from Microsoft.Practices.Unity to the Unity namespace. It also uses the new PaymentTypes members, SENDER and RECIEVER. The rest of the solution needs a search for the old enum names. The service's sender check now compares against UK_National where it used Inside. I should confirm that is the intended mapping for that check.

A test should pin down the selection matrix through the fallback path, with _TemplatePath unset. LABELS with any account type, including UK_National, should return the Belrono default. UsedTemplate should then record "Internal - GetXmlConfigZplBelronoDefault()". Any other document type with UK_National should return the UK Domestic built-in and its marker. Any other account type should return the address-label default and "Internal - GetXmlConfigZplAddressLabelDefault()". A matching test with a template folder holding TorreLio_ZPLConfig_Belrono.xml, TorreLio_ZPLConfig_UK_Domestic.xml and TorreLio_ZPLConfig_AddressLabel.xml would show that the file-based branch picks the same layouts.